A food item consumed with no person attached (Consume(null)) is not reported as consumed, although ListFoodItems already treats it as eaten. Splitting a consumed item also throws only after it has already reduced the quantity and opened the item. Consumption should be judged the same way everywhere, and a refused split should change nothing.

Right now IsConsumed demands both row.ConsumedBy and row.ConsumedDate. When someone calls Consume(null), ConsumedBy stays null, so IsConsumed returns false even though the date is set. ListFoodItems keys on the consumed date, so it already hides that item, and the two parts of the code disagree. I'm going to use the date alone as the marker, since that matches how ListFoodItems reads the row. Requiring a person in Consume would be the other option, but that would make anonymous consumption impossible. Split has a second problem. In the quantity < Quantity branch it subtracts the quantity, sets modified and calls OpenFoodItem, and only after that checks IsConsumed and throws. A caller who catches the exception ends up with a shrunken, opened item.

I'll move the consumed check to the top of that branch so the item is untouched when the throw happens. The message text has to stay exactly "Cannot split consumed FoodItem", because the tests compare against it. The split tests also need an Assert.Fail inside each try block, otherwise a split that doesn't throw passes silently. I'll add a test that consumes an item with a null person and asserts that IsConsumed is true and that ListFoodItems is empty.